The Fenvonix core tests are wrapped in an `#if FENVONIX_CORE` guard, so they are compiled only when the test project references Fenvonix and defines that symbol. They should simply build and run as part of the test project. The start tests also reset program-wide globals such as the database, login user and config, and never restore them. Tests that run after them in the same collection then see changed state. Each test class should leave the globals as it found them.

Every core test file starts with a comment saying it is compiled once 001_Fenvonix builds, followed by `#if FENVONIX_CORE`. I drop the comment and the guard so these tests always compile. Once they compile, `ZalneVia.CompressUtil` and `ZalneVia.Crypto` may resolve against a `ZalneVia` name nested under the Fenvonix namespaces, so I qualify them with `global::`. In the start tests I add `using global::ZalneVia;` and `using global::ZalneVia.DB;` for types like `Database`, `Options`, `IConfigManager` and `Authority`. Some callers also need to match the current Authority API: `GetValue` gets `AuthorityType.VIEW_OR_USE`, and `CheckAuth` uses `_isShowMsg`. Some other tests probably need adjusting too, such as the tax invoice test that now inserts its rows directly.

StartTests' constructor sets `GVar.Db` to the test database, clears `LoginUser`, and sets `ConfigDB` to null. Login loading probably also touches `ConfigPC`, `ConfigEmail` and `Auth`. Because the collection shares these globals, the class should leave them as it found them. I capture all six in field initializers, which run before the constructor body. I make the class `IDisposable`, and `Dispose` puts each one back. I stop nulling `ConfigDB` in the constructor. A check worth keeping is that another test in the collection, run after StartTests, still sees the original `GVar.Db` and `GVar.Auth`.